When checking whether troops can be trained, the requirement check ignores how many troops are requested. Resource costs are reported for a single unit, so a player can appear to afford a large batch they cannot pay for. Resource requirements should scale with the requested number.

Right now the troop requirement method looks up the troop_stats for the name and level, asserts that number is positive, and returns DoCheckRequirement on those stats unchanged. Its own comment says costs are not multiplied by the count. Any resource dependency in the result therefore carries the single-unit value, whatever the batch size. Non-resource dependencies, such as building or tech prerequisites, should stay per-type and not scale.

I plan to keep DoCheckRequirement generic, since it probably serves other object kinds. Instead, after it returns, I walk ret.dependencies and multiply dependency.value by number only where dependency.type is RESOURCE. One thing needs a check: each DependencyStatus may hold a reference to a dependency object shared with the game data. If so, mutating value in place would corrupt it for later calls, so I should confirm the dependencies are fresh copies. The other open question is whether each status's met/unmet flag is computed before I scale the value. If it is, the flag would still reflect the single-unit cost, and that needs a look. A test should check that with number greater than one, resource values equal unit cost times number and non-resource values are unchanged.